The crash handling in PlaneMovement declares the explosion clones and only assigns them on the next line, which adds noise while reading. Across the scripts, the declarations and assignments should be combined and vague variable names made descriptive, with no change in behaviour.

In the crash path, PlaneMovement declares `GameObject clone;` and then assigns `(GameObject)Instantiate(this.explosion)` on its own line. Inside the `if (explosion2)` branch it does the same thing again with `clone2`. Nothing happens between each declaration and its assignment, so each pair can become a single initialized declaration. The cast, the position copy from `this.transform.position`, the call to `showExplosion(clone, 0.0f)` and `clone2.SetActive(true)` all stay exactly as they are.

I am deliberately leaving the names `clone` and `clone2` alone. They are local and clear enough in context. Renaming them would widen the edit without making it easier to read. This is part of a broader cleanup that touches other scripts in the same way, such as SelectMissionButton's `lockContainer` and the renames in Settings. There is no behavioural edge case here, so there is nothing new to test. A quick crash in play mode should confirm that both explosions still spawn at the plane's position.